The shared common library that the data-access classes depend on is now called HWSCommon, but the exam GUS data layer still points at the old OBROVIKCommon name, both in its import and in every fully qualified call. Until that changes, this file and its neighbours will not resolve the database helpers, pooled handlers, error tracing or the binding-list base class, so the project will not build. I want every reference to use the new library name, with no change in how exam records are read, listed or saved.

ExamGUSDbLayer reaches the common library in two ways. The file imports OBROVIKCommon, so some calls such as DBFunction.DBToInt for the ID and encounter fields and DBPoolHandlerFactory.GetInstance.freeDBHandler are unqualified. Most of populateObject, though, spells out OBROVIKCommon.DBFunction for the patient ID, the dipstick values (blood, protein, glucose, ketones, leucocytes, bilirubin), nitrites and the kidney, genital, prostate and pelvis exam fields and their notes. The three catch blocks write through OBROVIKCommon.ErrorHandler.traceBS, and ExamGUSs inherits OBROVIKCommon.BindingListAdapter.

The cause is only the library's new name. Nothing in this class's logic needs to change. Changing the Imports line alone would not be enough, because the fully qualified references bind to the namespace by name and would still break. Every OBROVIKCommon prefix has to become HWSCommon: the import, the populateObject calls, the three Trace.WriteLineIf calls in getSingle, getCollection and save, and the Inherits clause on ExamGUSs.

The code suggests a shortcut: alias the old name to the new one, or remove the explicit qualifiers and rely on the import. I am not taking either. An alias keeps a stale name in the code, and nothing in the sibling data layers suggests that approach; they keep their explicit qualifiers and only change the prefix. Removing qualifiers would also change more lines than the rename needs and make this file look different from the rest. A plain prefix swap keeps the change mechanical and easy to review against the other data layers that are being updated the same way.

I need to check that every member used here still exists under the same name in HWSCommon: DBToInt, dbIntToYesNo, dbToNormalAbnormal, DBtoString, ErrorHandler.traceBS and BindingListAdapter. I expect they do, since this looks like a rename only. This file writes traceBS while other files write TraceBS. VB is case-insensitive, so both resolve to the same member and I leave the casing alone. The comment in save, noting that the error path frees the handler with True while the success path passes False, stays as it is. I am not touching the free-on-error behaviour or the Encoder.GetBytes handling of ENGUS_IMG.

Other files must change too. The appointment type, staff away and licensing classes, and probably every other data-access class, qualify the library the same way and need the same prefix change. The project reference itself must point at the renamed assembly, and that still needs a look. Afterwards I will search the whole solution for any leftover OBROVIKCommon text, including in imports lists in project settings, because one missed reference would stop the build.

To verify, the first check is that the solution compiles with no reference to the old name. Beyond that, a test should load an exam GUS record through getSingle and getCollection and confirm the mapped values are unchanged: the integer fields, nitrites as yes/no, the four exam fields as normal/abnormal with their notes, and the annotation bytes. A save round trip should store the same row as before.